Changing the quota amount (in GB) can crash the settings page when the volume's total size is still unknown (zero), because the percentage slider is recomputed from that total. Editing the GB value should not fail in that state. The Apply button should still become available.

The handler reads the GB value from m_udQuotaAmount and converts it back to a whole percent for the trackbar by dividing by m_lVolumeTotalSpace. The existing comment admits this relies on ReadSettings having set a nonzero total. If the value changes before that, or ReadSettings leaves the total at zero, the decimal division throws. I could clamp the divisor, or compute the percent as zero. But a fake percentage would move the trackbar to a meaningless position. It is cleaner to skip the trackbar sync entirely when the total is zero.

The user's edit is still real, so the early return must still call EnableApply before leaving. Then the change can be saved, just as the normal path probably does further down. The existing clamping of the trackbar to 0–100 stays as it is for the nonzero case. I'll update the comment so it no longer describes a reliance that no longer exists.

A test should set the total to zero, change the quota value, and check three things. No exception is thrown. The trackbar value is unchanged. Apply is enabled. A second test should confirm that a nonzero total still gives the truncated percent, for example 24 for 123.4 GB of 500 GB.